The hire-crew screen and the manage-crew screen each carry their own identical copy of the logic that fills the trait name and description labels. These copies can drift apart: a fix to trait display, such as colouring or hiding empty slots, has to be made twice and is easy to miss in one place. The trait rows should come from one shared implementation, with behaviour unchanged on both screens.

Right now ScreenCrewHire.FillTraits and ScreenManageCrew.FillTraits have the same body. Each reads CrewTraitSettings from MainScript.Main. It loops over its own TraitNames array and shows a row only when the index is below traits.Length and the trait is not eCrewTrait.None. For a shown row it sets the name text, the name colour and the description text. The only difference between the two is which component's label arrays they touch. So the fix is a static FillTraits on ScreenCrewHire that takes the name and description arrays as parameters. ScreenCrewHire's instance method passes its own fields to it, and ScreenManageCrew's FillTraits becomes a single call. I prefer a static helper over a shared base class or a separate utility component, because the screens are plain MonoBehaviours and a base class would change how they are set up. The instance signature stays, so existing callers need no change.

One edge case needs care. The loop is bounded by names.Length, and descriptions is indexed the same way, so a shorter descriptions array would throw. That is the same assumption each screen makes today. A test should pin down a few things. Slots past traits.Length, or set to None, are hidden. Used slots get the name, colour and description from the settings. Both screens produce identical results for the same traits.